When a fireplace system's table has no entry for the chosen total vertical height or total horizontal length, the view model crashes instead of reporting the combination as impossible. Such combinations should show the "x" restrictor with the combination-not-possible remark. They should also drop out of the matching-fireplaces list.

Right now the table lookup chains FirstOrDefault on the row keyed by SelectedTVH and then on the cell keyed by TotalHorizontalLength. When either key is absent, the default pair has a null Value, so the next call throws. The header lookup indexes systemTableHeader directly, which probably throws on a missing key as well. The cell text already has an "impossible" form, "x": anything whose part before the dot doesn't parse as an integer is marked invalid. So I'll make a missing row or cell read as "x" by null-propagating and falling back to "x" before Split. For the header, I'll use FirstOrDefault so a missing key hands TryParse a null. That fails and lands on the existing 99 fallback. This reuses the invalid paths instead of adding a separate guard.

The test uses a one-cell system, OneCell("2", "0.1"), and pins three things. With HF set to 1, RestrictorValue100150 is "x" and Remark100150 is the combination-not-possible remark. With TVH set to 1, IsValidThvtvh130200 is false. And GetMatchingFireplaces(all) returns nothing for that system, with no exception on either path.